The test that fills each airline form from its template also checks, in every row, that an unknown form code (CSD_Form_XX) is answered with "lỗi". That check depends only on the method, not on the row's form. So for ReOPSBaoCao the same rejection runs five times, and each run makes another extra call. Please keep the rejection covered exactly once for ReOPSBaoCao and once for ReOPSBaoCaoPIN, while every row still verifies its own form output.

AirlineFormIsFilledFromItsTemplate books a fresh MAWB for each row. It calls the given method with that row's form and asserts "ok". It then asserts that the generated workbook form-{n}.xlsx contains the MAWB in the row's expected format. Last, it always calls the same method with the form code CSD_Form_XX and output name "x"+n and expects "lỗi". That last call uses nothing from the row except method and the random number, and the number only varies the MAWB and file name. So the rejection check is identical across the five ReOPSBaoCao rows, and it probably produces its own output or error handling each time.

I will add a boolean parameter to the theory that says whether the row also checks the unknown form. I will set it true for one row per method: CSD_Form_EY for ReOPSBaoCao and Bateries_Declaration_Form_QR for ReOPSBaoCaoPIN. The other ReOPSBaoCao rows get false. I could move the rejection into its own [Theory] over the two methods. But that needs its own Booked setup, while the current rows already have a booked session ready. The flag keeps the test in one place and changes each row by one value.

What the test must still pin down: every row asserts "ok" and that the filled template shows the MAWB correctly, with "160" followed directly by the number for EY and QR, and "160-" then the number for KE, EK, MH and SQ. Both methods must still reject CSD_Form_XX with exactly "lỗi". No other code needs to change.